The bulk-edit tab of the member list lets staff tick several members and apply a bulk extension, for example when the gym closes for a few days. There is no automated check that this actually works: nothing confirms that every ticked member's pass end date moves forward by the number of days entered. A regression here would silently shortchange members or leave records inconsistent. We want a UI-level test that drives the bulk extension for more than one member and verifies each pass's limit date in the database afterwards.

The member list control has a modify tab (tabMemberListModify) with a search box, a checkable list view, and a button, btnDelayAddAll, that opens frmMemberDelayAddAll. That dialog takes a number of days and a reason. The existing tests in this class already cover adding members through fnAdd and reading tab rows through fnTab, but nothing exercises this bulk extension path end to end. My goal is to cover it, not to change its behaviour.

I'll write a test that signs in and creates two members under a random tag so the search only matches them. Each member gets a one-month payment inserted directly through CS_MEMBER_PAYMENT_INSERT with LimitDate set to Today.AddMonths(1). I'll keep the returned payment keys. I seed through the stored procedure rather than through the payment UI because the payment UI isn't what I'm testing, and scripting it would add noise.

Next I host ucMemberList in a form, pump messages, type the tag into txtMemberSearchModify, and tick every row fnTab returns for the modify tab. The dialog is modal, so I register a handler through ReserveTests.Answers keyed on frmMemberDelayAddAll. The handler sets nudDelayDays to 3, gives txtDelayName a reason, and clicks btnOk. Only after registering it do I click btnDelayAddAll. The reason must be filled in, because the dialog probably refuses an empty name, and an empty name would make the test hang or fail for the wrong cause.

The assertion reads each payment back with CS_MEMBER_PAYMENT_SELECT. It checks that the date part of LimitDate equals Today.AddMonths(1).AddDays(3). Comparing only the date part avoids time-of-day noise. Using two members pins down that the extension applies to every ticked row, not just the first or the selected one. Wrapping the test in the Answers Using block and disposing the host keeps later tests clean.